Two places compute the next SortOrder for a newly added row, each with its own copy of the logic. The row-adding code in the scenario tables control and the budget expense item code should share one rule: a new row goes after the table's last row, and an empty table starts at 0.

The add-row handler computes `last` from MAX(SortOrder) only when the table has a SortOrder column, and it leaves `last` null otherwise. It then maps DBNull to 0 and any other value to last + 1. The budget expense item code repeats the MAX/DBNull expression for `BudgetExpenseItem` on its own. Rather than keep two copies that could drift apart, I'm pulling this into one internal static helper on `ScenarioTablesCtrl` that takes a DataTable. The other class can call it with its typed table because that table derives from DataTable. The column check stays at the generic call site, since the typed table always has SortOrder.

This also drops the somewhat awkward null-versus-DBNull juggling in favour of a plain Contains test. A test should pin down three things: an empty table gives 0, a table whose maximum is 4 gives 5, and MAX is used rather than the row count, so gaps in the values are handled. Rows holding a null SortOrder are probably ignored by MAX, which is worth checking.